Media entries saved with no paper size (size 0) never get a registerable input tray, so they cannot be fed from any tray. Such entries should still be usable: they should be allowed on trays and fed at whatever paper size the tray is loaded with.

Right now setRegisterableInputTray only enters its tray-building block when there is an ID (localID or originalID nonzero) and also size != 0, width > 0 and length > 0. Inside, sizeOk checks that the device name is in EngineInfo.DeviceNameIdxTable and that width and length fall within the engine's supported minimum and maximum. A media entry with size 0 is dropped by the outer guard, so its tray list stays empty. The size check belongs in one place, so I keep only the ID test outside and move the handling into sizeOk. There, size == 0 passes directly and the other entries keep the existing range checks. A size-0 entry probably has width and length of 0, which would fail the minimum-width check, so the short-circuit has to come first.

One edge case worries me. Before, an entry with a nonzero size code but width or length at 0 or below was skipped. Now the range checks decide for it. A zero width should still fail the supported minimum, but I need to confirm that GetSupportedMinWidth never returns 0 or less. I also need to look at how the tray list feeds into the UI, to be sure size 0 doesn't cause trouble further on. A test should pin down three things: a size-0 entry with a valid ID gets trays, an out-of-range sized entry still gets none, and an entry with no ID gets none.